The level-panel description setup in PaperCutManager copies animalLeft into a throwaway local, animalPrint, just to print it. DifferManager does the same with itemCnt. This is clutter to remove for readability, with the description text staying exactly the same.

Today PaperCutManager looks up the Description object under the dialogDifferLevelPanel, assigns animalLeft to a local int animalPrint, and builds the text from the localized "minigame_papercut_desc" string plus " (" + animalPrint.ToString() + ")". The local adds nothing. It is a plain int copy read once, right away, so reading animalLeft directly yields the same value and the same string. DifferManager has the same pattern with itemCnt = itemList.Count. I am changing both so the two managers stay consistent.

I am not adding a helper to share the description formatting. That would be a bigger refactor than this cleanup needs. There are no edge cases, because nothing between the copy and its use could change the value. A test, if any, should only check that the description still reads the localized text followed by the count in parentheses.